The PvP UI code passes button sizes through a plain "height" (and sometimes "width") argument, and the name does not say whether a button is pinned to that size or may grow with its content. With the shared button builder being reworked, every PvP screen, including this one's clash speed, leave lobby and advanced toggle buttons, should say plainly that its height is a minimum, so the layout is predictable and easy to read.

This panel builds three buttons through PvPUiFactory.CreateButton: the clash speed button on the match card at 32, the leave lobby button at 28, and the advanced toggle at 24. Each passes its size as a named height argument. The reworked factory takes minHeight for heights and fixedWidth for widths, so any call still using height will probably no longer compile. I am renaming the arguments here and keeping the same numbers and font sizes, so each button should keep its current minimum size. Layout behaviour beyond that still needs a check against the factory.

I could keep a height alias in the factory so callers stay unchanged, but that keeps the ambiguity the rename is meant to remove. None of these three buttons set a width, so there is nothing to change to fixedWidth in this file. The same rename is needed in the match-over modal's rematch, main menu and inspect buttons and in the banner buttons, which also pass widths. The lobby panel and match-over modal constructor callbacks are renamed to onToggleVisible and onDismiss, and their callers must match. A test should confirm each of these buttons still reports its given minimum height after layout.